The measurement extension methods still use the old MeasurementType names, BodyFatPercent and WaistCircumference. The enum now uses BodyFatPercentage and Waist, so these methods no longer compile. Units and display labels for body fat and waist need to keep working under the current names.

The unit method maps Weight to "lbs", body fat to "%" and waist to "in". The label method maps them to "Weight", "Body Fat %" and "Waist Circumference". Both switch on BodyFatPercent and WaistCircumference. Other code in the project now switches on MeasurementType.BodyFatPercentage and MeasurementType.Waist, so the old member names probably no longer exist and these cases need renaming. Both methods throw in the default branch, ArgumentOutOfRangeException and NotImplementedException. A missed case would therefore fail at runtime instead of falling back quietly.

I only rename the case labels. The returned strings stay the same, including "Waist Circumference" as the label, so the UI text does not change. I leave Height out, because nearby converter code drops its case and it probably no longer applies here. Remaining references to the old names elsewhere still need a check. A test should pin each of the three types to its unit and its label, and confirm that an unknown value still throws.